The info-provider metaclasses, such as TRG_ChartDescIP's nested ax, derive from an opaquely named base metaclass. Their parent and singleton are reached through cryptic static fields like kc and kb. Each provider should instead derive from a clearly named chart-base class reference with a readable singleton, and should no longer depend on the RG_IPChartBase.Units import.

Today ax derives from RG_IPBase.TRG_IPChartBase.ay. It sets FClassParent to ay.kc and stores its own singleton in an inherited field, kb. What these names mean is unclear. Every sibling provider (bb, bc, ba, be, bf, bu) writes to a different inherited field. So each one depends on a slot in a shared base whose layout no one can read, and the using RG_IPChartBase.Units import exists only to support this. I want a named nested class reference on TRG_IPChartBase that derives from one on TRG_IPBase. Each holds a static Instance. Each provider's metaclass then declares its own `static new Instance` of its own type and points FClassParent at the chart base's Instance.

I'm hiding the inherited Instance rather than keeping one shared untyped field. That gives each provider a typed singleton without touching anyone else's slot. The static constructor must still assign Instance before it runs TRG_ChartDescIP's class constructor. All the sibling files need the same edit, and any remaining uses of kb, kc and ay probably still need a look. A test should check that ax.Instance is an ax whose FClassParent is the chart base's Instance.